The attachment-extraction code in this class uses local names that say nothing about their role. The destination folder for saved attachments is called path22, a listing folder is path11, and an exception variable is exceptionReadMessageA1. The names are numbered leftovers that make the code hard to read and review. The XML doc comment for the attachment-saving routine even refers to "path22". Please give these identifiers descriptive names so that readers can tell what each one holds. Behaviour, log output and the extraction rules must stay exactly as they are.

Every extraction entry point follows the same shape. The MBOX path, FunToExtractAttachmentPstMID, and the EML/MSG file path each build a destination directory with strToCreateDirectory. They store the result in a local named path22, then pass a lambda to funToRunItems that calls funToSaveAttachments with that value. funToSaveAttachments also takes its folder parameter as path22, joins it with the sanitized LongFileName, and hands the result to FunToSaveAttachmentUnique. funToListFiles stores the output of funToVerifyLongPath in path11 and uses it for both listing attempts. The retry is wrapped in funToReturnLongPathValid. In the PST folder loop, the filtered catch around FunToExtractAttachmentPstMIC names its exception exceptionReadMessageA1.

Nothing is broken. The trouble is that these names carry numeric suffixes with no meaning, and the same name, path22, turns up in several methods for the same idea: the folder attachments are written into. A reader has to trace each one back to see what it is. The doc comment on funToSaveAttachments names path22 directly, so the prose inherits the problem too. The sibling file that walks checked nodes has the same habit, with mainPath1, path111, files1 and searchPattern1. It also repeats a cast into objGS1 when objGS looks like it already holds the Tag at that point. That file should be cleaned in the same pass so the vocabulary matches.

I'll use saveFolder wherever the value is the attachment destination. That covers the three callers and the parameter of funToSaveAttachments. One name for one concept across methods is the whole point. For funToListFiles I'll use folderPath, since it is the folder handed to Directory.GetFiles. The exception becomes exceptionReadMessage. The `when` filter and its comparison against "Could not read messages in folder" stay character for character. Only the binding name changes, and WriteLog still writes Message and StackTrace in the same layout.

I could fold the repeated strToCreateDirectory/funToRunItems pattern into a shared helper while I'm here. That would mix a structural change into a rename and make review harder. I'd rather keep this purely lexical. Each lambda captures the renamed local, so the closures behave as before. The capture is a local string assigned once, so the rename does not change capture semantics.

I need to check a few things. The new names must not shadow anything already in scope, such as a field or another local called saveFolder or folderPath in the same methods. The doc comment should be re-wrapped with saveFolder so the sentence stays accurate. The described rules about unnamed attachments, content checks, the m_BoolFilter include/exclude modes, '_' substitution and " (n)" suffixes are untouched. funToSaveAttachments is probably called only from these lambdas, but a project-wide search for the parameter name is worth doing in case any caller passes it by name. In the other file, dropping objGS1 in favour of objGS is only correct if objGS there is the same node's Tag. I'll confirm that before relying on it.

There is no behaviour to test beyond regression. A run that extracts from an MBOX, a PST folder and a loose EML/MSG folder should produce the same output tree, with the same file names and uniqueness suffixes as before. The "Could not read messages in folder" recovery path should still log the same text and reopen the store. Compiling cleanly is the main check that no reference was missed.